The save-file code spells out namespaces inconsistently. File-opening calls write `System.IO.FileAccess` in full beside unqualified `FileStream`, `FileMode` and `FileShare`, and similar clutter exists elsewhere. The code should read uniformly and simply, with no change in behaviour.

In the path-based `IsValid`, `ReadPreview` and `Read` overloads, each `FileStream` is built with `FileMode` and `FileShare` unqualified, so `System.IO` is already imported. Only `FileAccess` carries its full `System.IO.` prefix, which is noise. I'll drop the prefix so all four argument types read alike. Each call still opens for reading with `FileShare.Read`. The one risk is a name clash: if anything else called `FileAccess` is visible in `Oblivion.SaveFile`, the short name would become ambiguous or bind to the wrong type. That needs a quick check, and the build will show it.

I'm tidying the record-type code in the same pass. `Assembly.GetExecutingAssembly` loses its `System.Reflection.` prefix, which probably needs a `using` there, so I'll look. The cache lookup stores the new `RecordType` in `res` and caches it, instead of re-reading `m_types[type]` after a null check. That returns the same instance as before. Tests should confirm that reading and validating saves from a path work as before, and that repeated lookups of an unknown type return one cached instance.